Advanced NIC properties that have no list of valid values, such as numeric ones with only a maximum, are read back as having one allowed value that is an empty string. The reader should report an empty list for these so they are not treated as enumerated settings with a blank option.

The PowerShell script in NicReader builds each property's `vv` field by piping `$_.ValidRegistryValues` into a nested `ForEach-Object` and stringifying each item. When `ValidRegistryValues` is `$null`, which is probably the case for numeric properties that instead carry `NumericParameterMaxValue`, piping `$null` still runs the script block once. That yields `"$_"` as an empty string, so the JSON holds `[""]` instead of `[]`. Using a `foreach ($v in ...)` statement avoids this because the statement runs zero times over `$null` in PowerShell 3 and later. It also no longer reuses `$_` inside an outer `ForEach-Object` block, which reads more clearly.

I am only changing the `vv` part of the script. The outer pipeline, the other keys and the JSON conversion stay as they are. Code that reads `vv` may have coped with a lone empty entry, so those consumers still need a look. A test should check two things: a property with no valid values gives an empty `vv` array, and an enumerated property still lists all its values as strings.